When the program is launched with a scene name that doesn't exist, it carries on as if the scene had loaded. The user should instead get a clear message listing the valid scenes (说明界面, 新年广场, 沙漠灰) and a failing exit code. Also, when the connect button stays hidden, the message should report the name that was actually tried rather than assume none was typed.

Right now Main takes the scene from the first argument, defaulting to 说明界面, registers the scenes and calls Application.LoadLevel. It never checks whether that load worked. With a mistyped scene name, loadedLevelName probably stays at whatever it was before, and the later frames run against the wrong level. The failure then surfaces somewhere unrelated. I'll compare Application.loadedLevelName with the requested name right after LoadLevel, print the three known scene names, and return 1. I'm checking the name after loading rather than keeping a separate list of valid names at the call site, so the check relies on whatever Scenes.Register knows. The printed list is still hard-coded, though, and has to be kept in sync with Register.

The hidden-button message currently claims the user must type a 昵称 first. That is wrong when a name was given but still isn't accepted, for example when it fails some validation. Quoting the name that was passed is more honest. Tests should cover an unknown scene name (returns 1, prints the listed scenes) and a rejected name showing up in the message.